The multiline text entry widget cannot take an input type, while the single-line entry can. A developer who wants a multiline field that is numeric, email or password has no way to ask for it. The multiline widget should accept the same input type setting as the single-line entry, default to normal text, and keep line breaks in that mode.

Today the multiline widget offers bindable values for hint, text, styled text size, color and font, plus the focus callbacks. Its header comment says outright that it has no input type. I'll add an InputType property backed by a BindableValue of TextInputWidget.InputTypes, defaulting to Normal. Reusing the single-line widget's enum is better than defining a parallel one, because platform views can then map the same cases. It also means the enum's renamed members (Numeric and Normal, where the old names were NumericalAndPunctuation and Default) have to be updated across the single-line view as well. I'll also correct the header comment.

On Android, the multiline view needs to subscribe to InputTypeValue and set the native input type. The Normal and default branch has to include TextFlagMultiLine. Otherwise switching back to normal would probably turn newline entry off, even though the view sets 100 max lines. A test should check that the default is Normal, that setting InputType updates InputTypeValue, and that a view bound to the widget picks up a later change.